Several client files send network messages with bare numeric IDs. Buying props on the phone sends 152, and the bank password change sends 2002. Nothing states what these numbers mean, and they are easy to get wrong or let drift from the server's list. Each send should name the message it means.

In BuyPropsController_Phone, the purchase stores the account index, price and prop ID on GlobalClass.GameClass. It then calls JsonEvent.getInstance().SendJsonMsg with the keys "PropsID" and "Account", the two values, and the literal 152 as the message ID. Nothing near that 152 says it means "buy props". The same pattern shows up elsewhere: Panel_BankModifyCode passes 2002 for a bank password change. The fix is to point these calls at named constants grouped by area. Here that is MsgID.USER.BUY_PROPS. The bank call gets MsgID.Bank.ModifyPassWord.

The naming differs between groups, all-caps in USER and PascalCase in Bank, but I'll follow whatever each group already uses rather than rename members now. I'm not moving the values into an enum. SendJsonMsg probably takes an int, and plain constants keep its signature the same. BUY_PROPS must equal 152 exactly. Otherwise the server gets a different message ID and the purchase breaks silently. A test should assert MsgID.USER.BUY_PROPS == 152 and MsgID.Bank.ModifyPassWord == 2002. Any other SendJsonMsg callers still passing literals are worth a look.